The upgrade screen script produces a steady stream of IDE and compiler hints: locals that get a default value which is always overwritten before use, locals declared far from where they are first given a real value, and explicit casts to decimal where the conversion already happens implicitly. This noise hides real warnings and makes the cost-calculation code harder to read. I want the script cleaned so these hints go away, with no change at all to how upgrade costs are computed, points or skin tickets are deducted, or levels are incremented.

The script has three kinds of noise. In the loop that walks twelve entries with cntIndex, a local bool named check is set to false at declaration, but the flag seems to be reassigned inside the loop before anyone reads it, so the initial false is a dead store. In ItemUpgradeButtonOn, x and itemLv are declared and zeroed at the top, then immediately overwritten: itemLv from PDataMSc.GameData.SkinItems, and x from the ItemLvupUse table of the item's level pattern. In each of the twelve stat upgrade methods, from AtkPowerUpButton to OYPowerUpButton, the per-level cost from ExPlayerStatusData is explicitly cast to decimal before being stored in a decimal local and passed negated to AddPoint.

None of this is a bug. It comes from a defensive style that zeroes every variable and casts every value, and the analyzer flags it as unnecessary assignments and redundant casts. The aim is to remove what the tooling calls redundant and leave everything else alone.

For check, I will drop the initializer and keep the declaration where it is. I will not move it into the loop body or change the loop. That is cheap because C# definite assignment does the proof for me. If any path reads check before writing it, the build fails rather than silently reading a default, so a clean compile shows the false was never observed. For ItemUpgradeButtonOn, I will fold each declaration into its first real assignment and move the "current item level" comment onto the itemLv line. The order of evaluation stays the same: param is read first, then itemLv, then x. ChangeSkinTicket and the SkinItems increment come after, as before. The itemLv - 1 index keeps its existing behavior. If itemLv were 0 it would fail exactly as it does now, and this cleanup should not touch that.

The casts need the most care. Dropping (decimal) only compiles, and only keeps the same meaning, if AtkPoint, DefPoint, JumpNumPoint, HpNumPoint, LuckPoint, HGPoint, ARPoint, RLPoint, RSPoint, RDPoint, SWPoint and OYPoint are integral types or already decimal. In that case the implicit conversion is exact and matches the explicit cast. If any of them is float or double, there is no implicit conversion and the compiler will refuse the change. So the build itself settles the question, but I still want to check the field types in the status data class. That way I know the analyzer's "redundant" call is correct and not the result of a type change somewhere else. An alternative would be to declare p with var, but then its type would follow the field's type. That could silently change which AddPoint overload is chosen, so I will keep the explicit decimal local.

Nothing outside the file needs to change. The method signatures, the enum parameter of ItemUpgradeButtonOn and the calls into PDataMSc stay exactly as they are.

Since the goal is zero behavior change, a test should pin down observable results rather than structure. For each stat, starting from a known level and point total, pressing the upgrade deducts exactly the table value for that level and raises the level by one. For an item, ItemUpgradeButtonOn deducts ItemLvupUse at index level minus one from the skin tickets and increments SkinItems for that kind. A test of the loop that uses check should confirm its output is the same for the first six entries, which always pass, and for the later ones. Beyond that, a clean build with the redundancy hints gone is the main signal.